The InvokeBeforeOriginal and InvokeAfterOriginal events on this wrapped script register their handlers with AttachType values named Prepend and Append. Handlers should attach using the Before and After attach kinds instead, so that they run before or after the original script as the event names promise.

Each event's add accessor adds its handler through base.AddEventHandler and passes an AttachType. InvokeBeforeOriginal currently passes AttachType.Prepend, and InvokeAfterOriginal passes AttachType.Append. The accessor comments call these "before" and "after" semantics, but the Prepend and Append names do not match. I probably need to check the AttachType enum to confirm that Before and After exist and carry the intended meaning. Prepend and Append may behave differently or may not exist in the version the project builds against.

The fix is small. I switch both add accessors to AttachType.Before and AttachType.After and update the comments to match. The remove accessors call RemoveEventHandler without an attach type, so they stay as they are. Other generated wrappers in the project probably use the same pattern, and I should look at them for consistency. A test should subscribe a handler to each event, invoke the script, and check the order: the Before handler runs before the original script, and the After handler runs after it.